The Outlook add-in prepares an act and a ticket from a mail through methods with mismatched names and visibility, and each handles mail headers its own way. The two preparation paths should look alike and share header handling, so both stay consistent and easier to maintain.

Right now GetCreateActByGraphMessageIdAsync builds a CreateAct from a Graph message id. It fills fields such as EmailTo from PersonPrincipal.CurrentPerson and then passes the model through ProcessMailHeadersAsync, all inside a try that catches Microsoft.Graph.ServiceException and ODataError. The ticket side has a private PrepareCreateTicket. I want both to follow one naming pattern, so the act method becomes PrepareActAsync. The ticket method becomes a public PrepareTicketAsync. Every caller of the old act name has to be updated, probably controllers and interface declarations.

Header handling should be shared between acts and tickets. So ProcessMailHeadersAsync probably moves to a common base type, and the act path casts its result back to CreateAct. I would rather cast than keep a separate act-only copy of the header logic. The cast only holds if the shared method returns the same instance it received, or at least a CreateAct. A test should check that after header processing the result is still a CreateAct and that fields set earlier, like EmailTo, survive. A Graph failure should still be caught by the existing exception filter.